In the email reward handler for C100702_EmailIndexData, the local list that collects the rewards is named `item`. The same method also creates single rewards as `itemL` and reads item table entries as `itembase`, so it is easy to mix up the collection with one of its elements. That makes this handler harder to read and review whenever reward collection or the reward window is touched. The list should get a name that clearly marks it as a collection. Behaviour must stay exactly as it is: the same rewards, in the same order, shown or queued in the same way.

Right now the handler reads an email ID and looks up the HKMailVo through the contact's GetMailVoById. It builds a List<HKItemDataL> called `item`. For each nonzero field (gold, diamond, honor, peerage, guildMoney, sp, exp) it appends an HKItemDataL made by CreateItemL, and then it appends the mail goods that resolve to an item base. After contact.OrderList(), if the list has any entries, it either opens the GetItemWindow and calls SetItems, or, when a batch is already showing, adds the list to repeatDataList.

The problem is only the name. Inside every branch there is a local `itemL` next to the list `item`, and in the goods loop there is `itembase` as well. Reading `item.Add(itemL)` or `item.Count > 0` makes the reader stop and check which one is the collection. I want a plural-looking name, and `itemList` fits the type and matches the nearby `repeatDataList` naming style.

I could rename the per-entry `itemL` locals instead, but they are declared separately in many blocks, so that would touch more lines and gain less clarity. Adding a helper that collects the rewards is a structural change this task doesn't need. Renaming only the list keeps the edit mechanical and easy to review.

Every use has to change together: the declaration, each Add in the currency branches, the Add inside the goods loop, the Count check, and the two hand-offs to the window (SetItems and repeatDataList.Add). The list is local, so no other file refers to it by name. I need to make sure no use is missed, or the method won't compile. Because this is a pure rename, the existing behaviour stays exactly the same. That includes the unknown-id path that still reorders and refreshes without opening a window, and goods whose item id is missing being silently skipped.

Since the logic does not change, the main check is that the method compiles and acts as before. A test should show that a mail with several nonzero currencies plus goods produces the same list, in the same order, handed to SetItems when the window is idle. It should also show that the same list is queued into repeatDataList when a batch is already showing, and that a mail with no rewards opens no window.